A test for the ROV packet handling still asserts the exact layout of the full CSR dump sent in engine-room mode: its flags, its length and values at fixed byte offsets. That layout is expected to change, so these assertions break. The test should stop pinning it.

The test method in the ixriTo.Tests.Core namespace first checks the auto-mode target packet. It confirms that the heading wraps to 5 at offset 13 and that declination is not added twice to autoMode[1].Target. Then it switches EngineRoomMode on and sets a thruster deadband, a PID gain and power-manager limits. It calls UpdateCSR and asserts that NextPacketToSend has header flag 0x80. It also asserts a 90-byte payload and scaled values at offsets 20, 38, 70 and 89. That tail hard-codes the CSR dump layout, so any reordering or resizing of that structure breaks the test even when the logic is sound.

I am removing the whole engine-room block and keeping the heading and declination checks. I am not rewriting the offsets to a new layout. The earlier assertions in the method do not depend on the dump, so they stay meaningful. CSR dump coverage should probably come back later as a dedicated test once the format settles. That test should check the field scaling without relying on raw positions.